The popup code that builds list rows uses cryptic local names such as uiWUli, uiTabelIi (with a typo), uiTemp and uiCiList for the same kind of thing. This makes the code harder to read and search. The instantiated list items should get one consistent, readable name everywhere, with no change in behaviour.

In UIWhisperContents, the loop over userInfoList skips the entry where IsItMe is true. For every other entry it instantiates uiWhisperUserListItem, parents it to goContents with worldPositionStays false, resets localScale to Vector3.one, and calls SetInfo. The local is called uiWUli, which is hard to read. The sibling popups do the same instantiate, parent, scale and SetInfo steps with different odd names: uiTabelIi in UITableItemSelectPop and uiTemp in UIPlayNowOptionPop. I'm renaming all of them to listItem, so the shared pattern reads the same in each file.

The arrays that UITableItemSelectPop gets from GetComponentsInChildren are named uiCiList. That reads like a leftover from some other item type, so uiItemList fits better there. I could pull the shared steps into a helper, but the item types differ and this is meant to be a rename only. I'm leaving it as a rename. Each name is local to its method and nothing else references it, so behaviour should not change. Compiling is the main check. A quick manual open of each popup, to confirm the rows still appear, is enough.